When an instrument pair is connected, the connect flow reports its binaural conflicts with setting types the incompatible-settings handling does not recognise. A program-assignment conflict, for example, arrives as ProgramsAssignment and never turns into a question to the user. Program labels, string and matrix trimmers, exclusions, tinnitus availability and the BC audiogram exclusion have the same problem. The user is then not asked to decide, and no silent resolution is recorded. Each of these reported conflicts should be handled exactly like the conflict type it corresponds to, so connecting gives the same prompts and outcomes.

The pre-processor switches on each BinauralSettingsType it is given. Programs and ProgramLabels add the matching Incompatibility to DecidedByUser. TrimmersBTE and MatrixTrimmers run ProcessConflicts against the trimmer manager's incompatible trimmers or matrix trimmers. SSD and TinnitusMasker become user decisions too, the second one as TinnitusForcedOff. OtherAccessories is resolved silently, with no side. The connect flow, however, names the same conflicts differently: Program, ProgramsAssignment, ProgramLabel, ProgramsLabel, StringTrimmer, Matrix, Exclusion, TinnitusAvailabilityConflict and BCExclusion. None of these has a case, so they probably drop through whatever the switch does by default, and nothing reaches the user.

The least invasive fix is to stack these values as extra case labels on the existing branches. Each one then goes down exactly the path of its counterpart, and the decision logic stays in one place. Translating the values up front would also work, but it adds a second mapping to keep in sync. BCExclusion needs its own branch because it has no existing counterpart. I resolve it silently, like OtherAccessories, with Side null, but record the Conflict as IsBCAudiogramExcluded. The connect flow's BC audiogram exclusion handler probably keys on that type and needs no side. I note this in a comment so no one "fixes" the missing side later. The trimmer and matrix aliases go through the full ProcessConflicts path, so they still depend on the trimmer manager finding conflicts for the session.

Alongside this, the personal profile's method check should accept Act like ActBased. The remote-assistance error builder should map the further cloud results onto the existing texts. A test should build the start's container and wrap the resolved pre-processor in a BinauralConflictsDispatcher. Processing ProgramsAssignment should then raise UserDecisionRequested exactly once, with Incompatibility.Programs.